When the PosTouch modules run, their stock, barcode-scale, held-order and coupon screens fail because the services they resolve are not registered. Only the host application maps them today. The modules need the same registrations so these screens open without depending on the host.

This registration method maps repositories and domain services through factory.MapDelegateIfNotExit, using the same pattern for customer tags, pets and pet fosterage. Some of the modules' screens also resolve a supplier repository, a barcode scale device repository, stock flow services, the hang-order service and third-party coupon services. None of these are mapped here, so resolving them fails unless the host has already registered them. I add the five mappings in the same style, with a short comment that the host maps the same types. Because MapDelegateIfNotExit only registers when no mapping exists, the host and module registrations do not clash, and whichever runs first wins. That is fine, since both build the same concrete types. I fully qualify HangOrderService because the other domain-service interfaces here are referenced through the PeltaLin.Domain.Services namespace, and I have not confirmed that its implementation is in scope otherwise. I still need to check that the constructors take no arguments. A test should resolve each of the five interfaces after only this registration has run and get a non-null instance. It should also confirm that an existing host mapping is not replaced.